When a delivery note is checked, the goods allocated to sales orders are packed onto new packing slips, but nothing gets invoiced. Orders set to be invoiced on each transaction should be invoiced at that point, the same as when packing happens from the order screen.

DeliveryNoteCheckMakePackingSlipsAndInvoices gives the delivery note's quantities to the allocated sales order lines. It then calls SalesOrderCreatePackingSlipsIfRequired for each sales order and collects the packing slip oids. It already takes a salesInvoiceOids list by ref, but nothing ever adds to it. The order screen invoices right after packing when the order's invoice create time is OnSimpleTransaction. This path skips that step, so those packing slips stay uninvoiced. I'll follow the same rule inside the per-order loop, after packing. I'll read InvoiceCreateTime through SalesOrderDR and call SalesOrderInvoiceOutstandingPackingSlips for order.Key with today's date, adding the returned oids to salesInvoiceOids. Orders with any other invoice create time are left alone.

The existing test's sales order needs InvoiceCreateTime set, to 2, which I take to be OnSimpleTransaction. The test should then pin down that exactly one invoice comes back and that the packing slip's ReceivableInvoice points to it. The summary comment also has to mention invoicing.